The launcher stores and loads ZALNERIA's per-user settings under the old "MUF" name, in a file called MUFuserSettings.json. Every other module's settings file is named after the module itself. ZALNERIA should follow the same rule. Its settings, including the saved language, should be read from and written to a file named after ZALNERIA, still in the shared MU folder it uses with ZALDETIX. When the module is disabled, that same file should be the one cleaned up. Otherwise the launcher and the module's settings file name stay out of step.

At startup, when AbilitationZALNERIA is set, the code calls LoadModulesettings("MUF"). LoadModulesettings routes "MUF" and "ZALDETIX" to the usr<id>\MU\ folder and every other module to a folder named after the module. It also overwrites settingsPath. The language-saving branch repeats the legacy name three times. It builds settingsFileName from "MUF" plus defaultSettingsFileName, calls SaveModuleSettings("MUF", ...), and in the disabled case deletes settingsPath + "MUF" + defaultSettingsFileName. The doc comment even notes the exception: ZALNERIA's file is MUFuserSettings.json. So the whole mismatch comes from one string literal repeated across load, save, delete and the folder check.

I could special-case the file name and keep passing "MUF" internally. A cleaner fix is to pass "ZALNERIA" everywhere, as the other modules pass their own names, and make the MU-folder check test for "ZALNERIA" instead of "MUF". The file name then becomes "ZALNERIA" + defaultSettingsFileName, and ZALNERIA and ZALDETIX still share the MU folder. The doc comment loses its ZALNERIA exception. The MUFuserSettings field keeps its name; renaming it isn't needed for behaviour.

I should look at whether any other caller in the project still passes "MUF" to LoadModulesettings or SaveModuleSettings. After the change such a call would resolve to a "MUF" folder rather than MU. I also need to check what the ZALNERIA module itself reads. Existing users probably have a MUFuserSettings.json that the launcher will no longer pick up, so that needs a decision. A test should enable ZALNERIA and check three things: settings load from and save to usr<id>\MU\ZALNERIA + defaultSettingsFileName, the saved language lands there, and disabling ZALNERIA deletes that file. It should also confirm ZALDETIX still resolves to the MU folder.